When GetStoreCategories hits a database failure, the caller gets a misleading "no rows" result instead of the DB_ERROR code and the exception message. The real error should come back to the caller and be logged, so that outages can be told apart from empty categories.

Right now the catch around doSelectCommand fills output.errorDetail with DB_ERROR and the exception text, but execution carries on with dt still null. The existing comment says so plainly: control reaches the no-rows branch, which overwrites the code and message with DB_NO_ROWS. So the real failure is lost and never logged. The fix is to return output straight from the catch, after logging the message through logger.DebugLvl with the same "csDataSource::GetStoreCategories" tag style. I return early rather than guarding the no-rows branch with a null or error-code check further down. That keeps the grouping region free of error-state bookkeeping, and it makes it clear nothing after the select runs on failure.

The comment also has to change, so it no longer describes the overwrite.

A test should force doSelectCommand to throw and check that errorDetail.errorCode is DB_ERROR, not DB_NO_ROWS, and that the message holds the exception text. A second test should check that a real empty result still yields DB_NO_ROWS.